In the gate-by-gate pass of this dealiasing routine, the azimuthal belief and the previous and next radial references are held as nullable floats and cast back to plain floats at every use. Nothing here ever treats them as null: "no reference" is signalled by negative infinity. The nullable types and repeated casts suggest that null is a possible state, hide the real sentinel, and clutter the reference-selection logic. I want these values held as the plain floats they are, with the decisions and results left exactly as they are now.

Today, for each gate that is neither Missing nor HighConfidence, the loop reads `AzimuthalBelief[g]` into `Azi` and calls `GetMultipassRadialReferenceVelocity` for the -1 and +1 directions, storing the results in `PrvRadial` and `NxtRadial`. All three locals are declared `Single?`. Every later test casts them back with `(Single)`: the four-way choice of `Radial` based on `Single.IsNegativeInfinity` and the offsets `M1` and `M2`, and the two HighConfidence promotions that compare `VEL[g]` or `Solution` against `Azi` within `BlindThreshold * Nyquist`.

Nothing in this block ever checks `HasValue` or compares against null. "No reference" is expressed only through negative infinity. The values assigned into these locals are probably plain `Single` already, so wrapping them in nullables has no effect. It also carries a hidden risk: if a null ever did arrive, the explicit cast would throw instead of the code falling into the "no reference" branch. Mostly, though, the declarations mislead a reader into looking for a null path that does not exist.

The code offers two ways to clean this up. One is to keep the nullables and switch to `.Value` or null checks. That would add a second "missing" convention alongside negative infinity, and I do not want two. The other is to declare `Azi`, `PrvRadial` and `NxtRadial` as `Single` and drop every cast. I am choosing the second, because negative infinity is already the single sentinel and the comment above the selection describes it in those terms. This relies on `AzimuthalBelief` being a non-nullable float array and on `GetMultipassRadialReferenceVelocity` returning `Single`. I still need to confirm both signatures. If either one is nullable, the assignments will fail to compile, and that is the right place to find out.

The branch structure stays exactly the same. When both sides have a reference, the side with the smaller `Math.Abs` offset wins, and a tie goes to `PrvRadial` through `<=`. With only one side present, that side is used. With neither, the final else leaves the gate alone. The strict `<` threshold tests are also untouched. NaN is not specially handled now and will not be afterwards, since `IsNegativeInfinity` treats it as a present value either way. No other file should need to change, because these are locals.

A test should confirm that behaviour does not move. It should cover a gate with references on both sides where `M1` has a smaller offset, one where `M2` is smaller, and an equal-offset tie resolving to the previous side. It should also cover a gate with only one reference and one with neither, where the flag and value stay as they were. Finally, it should check that HighConfidence is reached only when `Azi` is finite and strictly within `BlindThreshold * Nyquist`, and is not reached when `Azi` is negative infinity.